Trust policy availability currently treats a trusted mobile device as usable for unlock even after its trust has expired. Only mobile devices whose trust is still valid right now should make that option available. Otherwise users are offered an unlock path that should no longer apply. The expiry check must be testable against a controlled clock.

Right now `TrustPolicyAvailabilityService` decides `hasTrustedMobile` by scanning `_trustedDeviceService.Devices` for a device that is in the `Mobile` category, has `Active` status, and carries the `Unlock` permission. None of that looks at `ExpiresAt`. So a device whose trust window has passed, but whose status has not yet been flipped, still counts. I'll add one more condition: the device qualifies only if `ExpiresAt` is null, meaning no expiry, or lies strictly after the current UTC time. A device expiring exactly now therefore no longer counts.

For "now" I'd rather not call `DateTimeOffset.UtcNow` directly, because tests couldn't control it. I'll inject a `TimeProvider` as an optional constructor parameter that defaults to `TimeProvider.System`. Existing callers and DI registrations then keep working unchanged, though the registration is worth a quick look to confirm it resolves the way I expect. Tests should use a fake time provider and cover three cases: a device expiring in the future still counts, a device expiring at or before now does not, and a null expiry still counts.